The fighter status panel can error when a fighter exists but has no current pet assigned, because the HP and EXP refresh still run. The EXP bar fill animation can also fail to stop, leaving the audio playing, when its target is never reached. Both should behave cleanly.

RefreshHp returns early only when fighter is null, and RefreshExp only when fighter or barExp is null. Both probably read data through fighter.curPet further down, so a fighter that has no current pet yet, or has lost it, causes a null dereference every refresh. The simplest fix matching the existing style is to extend both guards to also return when fighter.curPet is null. Adding null checks at each later use of curPet would scatter the logic, so I prefer the early return.

In the EXP fill, barExp.value grows by Time.deltaTime / 2f and the animation ends only when it reaches expTarget. If expTarget is above 1, and the slider probably clamps at 1, the value never gets there. Then expAudio keeps playing and expTarget is never reset. I am adding a second stop condition on barExp.value >= 1f. Tests should cover a null curPet on both refreshes and an expTarget above 1 ending the fill.